The LinqToFlickr photo query no longer builds against the released LINQ framework. It was written against an early preview: it imports System.Query and System.Expressions, reads a method call's operands through a Parameters property, and checks for a MethodCall node type. None of these exist in the shipped System.Linq and System.Linq.Expressions namespaces. The query also does not meet the current IQueryable contract, which requires a query provider. I want PhotoQuery and the demo to compile and run on the released framework, with the same Where-clause filtering behaviour as before.

PhotoQuery implements IQueryable<FlickrPhoto> and walks the expression tree itself. On a method call it visits each operand: the source constant and the quoted lambda. On a lambda it descends into the body. On an op_Equality call whose left side is a member of FlickrPhoto and whose right side is a constant, it records the value by member name; if a property repeats, the last value wins. The walk relies on preview APIs. The usings are System.Query and System.Expressions, operands are read through MethodCallExpression.Parameters, and call nodes are matched on ExpressionType.MethodCall. The released framework moves these types into System.Linq and System.Linq.Expressions, renames the operand collection to Arguments, and names the node type Call. IQueryable now also requires a Provider property that returns an IQueryProvider.

I'll keep the change mechanical: swap the usings, rename Parameters to Arguments, and match on ExpressionType.Call. For the provider, the class itself already owns the expression and the enumeration logic, so PhotoQuery will also implement IQueryProvider and return itself from Provider. That is smaller than splitting out a separate provider type. Implementing the interface means supplying its CreateQuery and Execute members in this file. Those need a careful look: they should keep the expression they receive so that enumeration still parses it and issues a single search.

One point needs checking. The equality branch keys on the op_Equality method name. Under the released compiler, an == comparison on strings may become a binary Equal node with the operator method attached, not a call. If so, the Call case never fires for Title and similar members, and a test would show no filter reaching the search. The demo file needs the same namespace swap. A test should run a Where with one equality and with two joined by &&, and confirm that each value reaches the search.